Every file spells the Assist versions of custom programs differently. The Generation3 reader says v1ASSISTPlus and v2ASSISTPlus, and other places say Assist, AssistPlus, Assist2, X1, X2 and so on. The names should be unified so that the version detected from a device matches what editors, filters and read/write commands compare against.

In the Generation3 read handler, the value stamped on step.CustomProgram.AssistVersion depends on _interface.AssistVersion. A value of 0 gives v1ASSISTPlus and a value of 1 gives v2ASSISTPlus. The comments around them say "v1 ASSIST Plus" and "v2 ASSIST Plus", which only adds to the confusion. The Generation2 handler, the MoveAbsolute and MoveZ views, the pipettor navigation and the program lists each use their own member names for the same two cases. That makes it hard to see which values are meant to pair up. I am settling on two names across the codebase: Standard for connected version 0 and Plus for connected version 1. Adding aliases is the alternative, but it would keep the ambiguity alive.

Here only the two assignments change. The parsing of e.Result and the split into five fields stay the same. The enum itself and every comparison elsewhere have to move in step, and I still need to check any serialized or persisted form of the enum. A test should check that a Generation3 response with AssistVersion 0 yields Standard and one with 1 yields Plus, and that the MoveZ and MoveAbsolute live-position panels show only for matching pairs.